In the Names form, the handler that keeps the addresses matched to the person shown listens to both CurrentItemChanged and ListChanged, but nothing says why. Someone tidying it up could drop ListChanged or change how it treats fills, and break the form under Mono.

TblMainBindingSource_CurrentItemChanged handles both TblMainBindingSource.CurrentItemChanged and TblMainBindingSource.ListChanged, and nothing explains the second event. The reason is a Mono quirk. When the person list becomes empty, Mono raises only ListChanged, not a current-item change. Without ListChanged, the address filter would keep pointing at a person who is no longer shown. The addresses are meant to follow the person shown, which Names_Load sets up. The list changes a fill raises are meant to leave the filter alone. I still need to confirm in the body past the mainId declaration that it really skips them.

I am adding only a summary comment, so behaviour stays as it is. I am not splitting the handler into two, because one routine keeps the filter logic in one place. The comment has to name the Mono quirk so nobody removes ListChanged as redundant. A test should check two things. After the person list is emptied, the address filter no longer shows the previous person's addresses. A fill that raises ListChanged leaves the filter unchanged.